The collision and trigger handlers in DeathChecker name their parameter "thing", which says nothing about what it holds. They should use the conventional Unity names so the scripts read clearly and consistently, with no change to gameplay.

DeathChecker has two handlers. OnCollisionEnter2D takes a Collision2D called thing and checks thing.gameObject.tag against "Spike". OnTriggerEnter2D takes a Collider2D also called thing and checks thing.tag against "Out". Both check dieOnce before acting. Giving two different types the same vague name hides whether the code is reading a collision record or a collider. I'll rename them to collision and other, the names Unity's own documentation uses. That is clearer than something ad hoc like hit or col, and it matches GoalChecker's trigger handler, which I'm renaming to other in the same pass.

A parameter name is local, so Unity's message dispatch, which matches on method name and signature, isn't affected. Every use inside each body has to be updated, and the tag checks and dieOnce logic stay exactly as they are. No test is needed beyond confirming that spikes and the out-of-bounds zone still kill once.

While I'm at it, I'll tidy two other names. In CameraZoom, startingsize2 becomes startingSize. In FlappyScript, the misspelled finshedOnce becomes finishedOnce at every use.